When an activity has no workflow assignments, the assignment-checking code treats it as if it had some. The guard that is meant to return early never fires, so it falls through to approval processing. An activity with no assignments should be handled like the "no assignments" case in every place that checks.

In three places I filter processEntity.WFAssignment by InternalTag and call ToList(), then check whether the result is null. ToList() never returns null, so that check never fires. When an activity has no matching assignments, the code skips the early exit meant for that case. In the first method, the foreach just runs zero times and retVal comes back unchanged. The second method never writes its "Assignment List is NULL" debug message. The third one calls ProcessApproval with an empty list, and I would need to read ProcessApproval to know what it returns for that input.

I'll add an emptiness check with Any() next to the existing null check in all three guards. I'm keeping the null check because it does no harm. Dropping the ToList() is a real option, because the later code only wants an IEnumerable<WF_Assignment>. The return values stay the same: retVal in the first method, false in the other two. The debug text still says NULL even when the list is only empty, which is slightly misleading. Tests should cover an activity whose tag has no assignments and assert false for each path, especially the one that reaches ProcessApproval.